In the broker logging code, the two local strings used to build each log line have names that do not say what they hold. The one holding the optional "[Source] " prefix is called annotateSrc, and the one holding the event's text (empty when blank) is called rawSafe. Both names appear in the main event handler and in the smaller text-only handler, so readers have to work out their meaning each time. Please give them names that describe their contents, keep them consistent across both handlers, and leave the logged output exactly as it is.

Right now each handler builds a tag of the form "[Broker:{evt.Type}]" and then two local strings. The first becomes "[Source] " with a trailing space only when Logger.AnnotateEnabled is true and evt.Source is not blank, and is empty otherwise. The second is evt.RawText, or an empty string when RawText is null or whitespace. Every log call then interpolates the tag, a space, the first string, and either the second string or a formatted payload: the length/command line, the Progress lines with or without a percent, or the plain text used for out-of-band text, flash diagnostics, connection events, errors and the default case.

The trouble is only in the names. annotateSrc sounds like a flag or a verb ("annotate the source"), yet it holds a ready-made prefix. rawSafe points toward some kind of sanitising, but all it does is collapse null or whitespace-only text to empty. The nearby comment already calls the first one "the source prefix", so the code is describing it under a different name. I want names that say what they are: sourcePrefix and rawText.

I am choosing a plain rename of the locals over pulling the two computations into a shared helper. The helper would be reasonable, since the same two expressions appear in both the main handler and the text-only handler. But that is a structural change, and the goal here is readability with identical behaviour. A rename keeps every expression and every interpolation unchanged, so the output cannot shift. I am also leaving rawText as a string that is empty for whitespace-only input instead of changing that rule, because a change there would alter what gets logged.

There is one possible clash. The name rawText is close to evt.RawText, but one is a local and the other is accessed through evt, so nothing is shadowed. sourcePrefix does not collide with anything in either scope, as far as I can tell. I must replace every use in both methods. That covers the length/command line, out-of-band text, flash diagnostic, both progress branches, connection event, error, default, and the single LogInfo in the second handler. If any old name is left behind, the build fails, so the compiler will catch a missed spot. Everything is local, so no other file needs to change. The comment about the trailing space still reads correctly after the rename.

Edge cases are the same as before. With annotation off or a blank Source, the prefix is empty and the line reads "[Broker:X] text". Note that there is still a literal space after the tag in the format string, so a blank RawText leaves "[Broker:X] " with a trailing space. That is existing behaviour and I am not touching it. Parse-message events still return before anything is logged.

A test should check that the output is byte-for-byte unchanged. Useful cases are: annotation enabled with a non-blank Source produces "[Broker:Error] [Src] msg"; annotation disabled produces "[Broker:Error] msg"; a whitespace-only RawText produces the tag followed by a single space; and a Progress event with a "Percent" entry in Data includes "Progress: 50% " followed by the text. Tests like these would probably need a way to capture what Logger writes.